When the service is uninstalled with the .NET Framework's installer, the registry cleanup runs twice: once from the uninstall itself and again from the after-uninstall event. It should run exactly once, while cleanup still happens under Mono's installutil /u.

At the moment `Uninstall` calls `base.Uninstall` and then `MyInstaller.RemoveRegistration`, and `OnAfterUninstall` calls `base.OnAfterUninstall` and then `RemoveRegistration` as well. The framework's `Installer.Uninstall` raises the after-uninstall event on its own, so on .NET the removal runs twice in one uninstall. The second pass probably finds the registry entries already gone and relies on the try block to stay quiet, but that is accidental. Mono's installutil /u is different: it raises the uninstall events around Install and never calls `Uninstall`. So `OnAfterUninstall` is the one hook both runtimes reach.

I'll keep the cleanup only there. I'll take the call out of `Uninstall` and move the body of `RemoveRegistration` straight into `OnAfterUninstall`, since a separate helper with one caller adds nothing. I'll also reword the comment so it says the framework reaches this hook through `Uninstall` and Mono reaches it directly. Keeping the call in `Uninstall` and dropping it from the event would break Mono, so that option is out. A test should show that a framework uninstall deletes the registry key exactly once, and that Mono's /u path still removes it.